Add a test to the save-data suite covering a save that predates migration tracking. The shipped migrations should run on it. If one fails, it should be retried on the next pass and run exactly once in total. The save's recorded creation version should then be the current application version.

The suite already builds an OS with migrations through OSWithMigrations and Migration, and reads the saved migration state through SavedMigrations. Nothing yet covers a failing step. A failed step must not be marked as done, and it must not change the version the save is said to come from. Otherwise a transient failure would drop a migration for good, or it could run twice once it succeeds. I add a test that logs in as DEUser.Halibut and registers one MigrationStep for Application.version with Fails set. It runs RunPendingMigrations, clears the failure, calls MigrationDataManager.ClearCache so the second pass reads from storage and not from memory, then runs it again.

Both facts are checked in one tuple assertion. Step.Runs must be 1, which means the failed attempt is probably not counted as a run. saveDataCreatedAtVersion must equal Application.version. I still need to check how MigrationStep counts Runs on failure, to be sure the expected 1 matches.